Multi-line machine workbooks have table tabs (locked reels, racing, flush effects) whose rows hold lists of names, reel indices or numbers in one cell. The cell reader only understands lists of strings, so these tabs cannot load. Support string arrays and lists of integers and doubles as well.

SetFromCell reads one cell into a property by its type. It handles enums, List<string> (the cell split on ':') and plain strings, and anything else falls through to the final branch. The new multi-line workbook loads its LockedReels, LockedReelsMultiplier, Racing and FlushVFX tabs through ReadTable, with headers naming properties. Those row types probably have properties like TriggerSymbolNames as a string[] and ReelsToLock as a List<int>, and likely some list of doubles for multipliers or prizes. None of these match today's cases, so I need branches for string[], List<int> and List<double>, each splitting on ':' the same way.

Doubles have to parse with CultureInfo.InvariantCulture so "1.5" reads the same whatever the machine's locale is. Ints carry no such risk. The new branches can sit next to List<string>, since each case compares the exact type and none of them can match plain string, and the doc comment should say any list or array uses ':'. A test should load a row with "A:*:*" and "1:0:0" and check the parsed arrays and lists.